Several network replies each carry their own copy of the code that takes the player's diamond count from the server and refreshes the player info display, and the copies differ. For example, the endless settlement one does not check that the reply has a diamond field. Every reply should handle server diamonds the same way, so the shown balance stays correct.

In PlayerUnlockLevel, the callback first checks that the reply is non-null and contains "diamond". If so, it writes GetInt(reply, "diamond") into UserData.DiamondNumber and dispatches UpdatePlayerInfo. Only after that does it test IsOK and show the "unlockLevelFail" hint on refusal. Because of that order, a refused unlock that still reports a balance corrects the local count, and I want to keep it. The same block appears in the ad, stamina and endless settlement callbacks. The endless copy skips the key check, so an OK reply without "diamond" probably overwrites the balance with whatever GetInt returns for a missing key.

I am moving the block into a single static helper on NetWorkSendReceiveBase that does nothing for a null reply or a missing key. It returns whether it applied a value. This caller ignores that result, which is fine. I am not folding the IsOK check into the helper, because here diamonds should be taken even when the server refuses. The other callers switch to the helper as well. In the stamina callback, the stamina update stays behind its own "diamond" check.

Tests should cover three cases. A reply with "diamond" sets the count and dispatches UpdatePlayerInfo once. A null reply, or one without the key, changes nothing and dispatches nothing. A refused reply that carries diamonds still updates the count and also shows the failure hint.